In frmParameter, listKind, MenuItemValue and ValueMenuItem are declared but stay Nothing until something assigns them, and OrderLst and OrderValueLst have no contents. Any code that reads them before assignment throws NullReferenceException. The order search needs a fixed list of sort choices, each paired with the Mechanic column it sorts by, available as soon as the form exists.

Right now listKind is declared As ArrayList and the two Hashtables are declared without New, so they are Nothing. Any Add, indexer lookup or Count on them fails with NullReferenceException unless something constructs them first. OrderLst() and OrderValueLst() are unbounded arrays and are also Nothing, which the existing doc comment already warns about. I will construct the collections where they are declared, so they exist as empty objects when the form is created. I will give the two order arrays their values inline: eight captions and, at the same index in each array, eight Mechanic column names (FactureNo, AcceptDate, HName, DName, PName, FinishDate, SendTime, BoxNo).

I prefer fixed initializers to filling the arrays in a load handler or from a table. The mapping is static, and having both arrays side by side makes it easy to keep the indexes aligned. The risk is that the arrays drift out of step later. A test should check that both arrays have the same Length and that each caption maps to the intended column. Any code that later reassigns these fields, or assumes they are Nothing, probably needs a look. I will also rewrite the doc comment for the order arrays, because they are no longer Nothing. The As String() arrays below them are unchanged and still stay Nothing until assigned.